The play tests only check what a job leaves behind. When the engine logs an exception thrown while it handles a message, the test still passes as long as its assertions hold, so broken jobs go unnoticed. Every test in the launch, play and service classes should fail when anything logged an exception during that test. The record must start fresh with each launch so one test's failures never leak into the next.

Today Play.Launch picks or reuses DataPath, sets Debug.Quiet, starts the scenes and runs the host until the menu is ready. Nothing watches Application's log for LogType.Exception entries. An exception thrown inside a message handler is logged and swallowed, so the test only fails if the damage happens to break an assertion. I'll keep a static list of exception messages and clear it in Launch, right after Scenes.Start. Launch then subscribes to Application.logMessageReceived and records only Exception-type entries. A public NoExceptions asserts that the list is empty. Putting the hook in Launch, not in each test, covers every test that goes through it. That includes the second launch with sameData.

Each launch adds one more handler and never removes it. Old handlers may record the same exception twice, but the check only asks whether the list is empty, so that is harmless. xUnit builds a new class instance per test and disposes it afterwards. So LaunchTests, PlayTests and ServiceTests should implement IDisposable and call NoExceptions from Dispose. The existing tests then pin the behaviour down: any of them that still logs an exception must be fixed or rewritten until it runs clean.